Clicking an icon or a caption in the measure window throws when nothing has subscribed to the matching click event yet. The click then fails, and the console trace line for it is never written. Clicks should work whether or not anyone is listening: if no subscriber is attached, the click should be silently skipped and the trace should still appear.

Right now CallHandlerWithTag_byPictureBox and CallHandlerWithTag_byLabel raise their events directly, through eventMeasureWindowItemClickedHandler_byPictureBox(tag) and eventMeasureWindowItemClickedHandler_byLabel(tag). An event with no subscribers is null, so the first click before anything attaches throws. The Console.WriteLine trace that follows is skipped. The doc comments even state this as a rule: a subscriber "must" be attached first. That rule pushes a hidden ordering requirement onto every caller, and it is easy to break.

The simplest fix is to raise each event with the null-conditional ?.Invoke. That reads the delegate once, so a subscriber detaching between the check and the call cannot cause trouble, and no local copy is needed. I prefer this to attaching an empty default handler, because an empty handler hides the behaviour in the event declaration. I keep the existing order, event first and trace after. So a subscriber that throws still stops the trace, and the comments should say so while dropping the "must be attached" wording.

A test should click each path with no subscriber and check that nothing throws and that both trace lines are written. It should also check that a subscribed handler still receives the tag.